In CreatFloat, the local holding an already-open message box is named uIMessageBox. That name is awkward and reads like the type, so it does not say what the value is. Give it a name that says it is the currently open box, and keep behaviour exactly as it is.

CreatFloat asks UIManager.Instance.GetOpenWindow for the MessageBox window and keeps the result in a local called uIMessageBox. If the result is null, it opens the window through OpenWindow with a callback. Otherwise it calls OpenFloat(infoTxt) on the existing instance. The code works, but the odd casing and type-echoing name hide the point of the local, which is that it is the box already on screen. The same kind of cleanup is going on in other classes, where names like num, obj, item2 and componentInChildren are becoming names that describe their role.

I'll rename the local to openBox. This is a pure rename within one method, used in two places: the null check and the OpenFloat call. I'll keep the field, the callback parameter winfloat and all control flow as they are, so the change does not grow past the name. There are no edge cases and no callers to update. No new test is needed. The existing behaviour checks should keep passing: one where no box is open and the window gets opened, and one where a box is already open and it shows the float text.